When Form1 opens, the window stays unpainted until the whole kitting tree has been built, so the user never sees the tree control's loading label and the program looks frozen. The window should show first, with the loading label visible while the tree fills. The "Wyprodukowano" button must still appear as it does now.

Form1_Load currently does all the startup work. It sets the title and dates, then attaches Panel_Gora as Parent_Panel_PrzyciskiDGVTree, sets Button_Wyprodukowano_Visible, calls DGV_TreeView_Init(False) and creates the photo downloader. All of this runs before the form is first painted, so the loading label inside JK_Formant_DGV_TreeView1 never gets a chance to show. I will move the tree setup into a Form1_Shown handler, which fires once after the window is visible. Form1_Load will keep only the title and date pickers. I prefer this over staying in Load and forcing a Refresh or DoEvents partway through, which is fragile.

Button_Wyprodukowano_Visible is the catch. The control reads it once, when it loads, and that probably happens before Shown. So I will set it in a new constructor right after InitializeComponent, which runs early enough.

Other code that opens Form1 and expects a filled tree straight away has to wait now. The test helper Otworz needs to pump messages until TSL_Status reads "koniec wypełniania danych.", with a timeout so it cannot hang forever. The tests should check that the tree actually fills after opening the form and that the Wyprodukowano button is still visible.